Dropping a GIF into the file list and processing it to PNG does not produce a good result, because GIF files are not converted the way other sources are. Indexed-colour sources like GIF should convert to the chosen output type with their pixels intact, so users can batch-process GIFs too.

When reading a source bitmap, the code locks it with LockBits as Format32bppArgb under ImageLockMode.ReadWrite, giving 4 bytes per pixel with no row padding. The pixels are only read there, yet the lock asks for write access. A GIF decodes to an indexed-colour bitmap, and asking for a writable 32bpp view of it is probably what makes GDI+ refuse, so the GIF is never converted. Switching the lock to ReadOnly fits what the code actually does. It keeps the 32bpp layout that replaceColor relies on, where i / 4 is the pixel number. That is simpler than first copying the image into a fresh 32bpp bitmap, and I will update the comment to say why the lock is ReadOnly.

I also need a UI test. It drops a 4×4 all-black d.gif, sets textBoxDest to an out folder and comboBoxFileType to index 1, and clicks buttonProcess. After answering the OK dialog, it asserts that the status column reads 成功 and that out/d.png has a black pixel at (2, 2). That checks both the status and that the colour survives the palette round-trip.